Several curve file formats do not survive a write-then-read cycle reliably. The result depends on the machine's culture for plasma DFT and RES files. RES files pick up a repeated units comment on each save. FIT files merge adjacent fields when a region name or time is wide. CPT files lose the plane value. Regional DFT and CPT objects report the wrong file type. Two TACs with different headers still compare equal. I want each format to read back what was written on any locale, and tests that prove it, including a SIF file built entirely in code.

Today the round-trip tests pass only because they are lenient or run on a friendly locale. The plasma DFT writer formats the injection time with a bare ToString(), so the text follows the current culture. Under en-US that gives a month-first form with an AM/PM marker, which the reader probably does not parse back. The RES writer uses the pattern "yyyy-MM-dd HH:mm:ss" with no provider. In a custom pattern the colon is the culture's time separator, so under fi-FI the date is probably written with dots. The fix is to pass CultureInfo.InvariantCulture at both call sites. The tests should force a hostile culture for the duration of the write, so I'm adding a small InCulture helper to Samples that swaps CurrentCulture and restores it in a finally block. Plasma DFT is written under en-US and RES under fi-FI.

The RES writer also emits every stored comment after writing its own units information. A file that is read and then written again probably gains a second "# Units :" line each time. I'm having the writer skip stored comments that start with "# Units :". The test asserts that the reread file holds exactly one comment, which pins this down without depending on the comment's exact text.

The FIT writer pads the name, secondary name, start and end to seven characters. A value of seven or more characters, such as "caudate", "120.000" or "3600.000", therefore leaves no gap before the next field, and the reader splits the columns wrongly. Padding to six and always appending a space keeps the narrow case identical and guarantees a separator in the wide case. I'm leaving the nine-wide plane and the right-aligned data count as they are. The test reuses the FIT sample with the region line replaced by those wide values, then writes it, rereads it and compares the DataTable.

TAC.Equals computes first.Header.Equals(second.Header) and throws the result away, so any two non-null headers count as equal. I'm returning that result. This makes round-trip comparisons stricter, and that exposes CPT. Its writer takes the plane from GetTAC(0).Header.plane, while the plane the reader fills in lives in the RegionalTACTable curveheader. The writer should read curveheader[0].plane, as it already does for ROIsize. The CPT test then asserts that the plane "5" survives the round trip. I still need to check that the other round-trip tests pass once headers are actually compared.

DFTRegionalCurveFile and CPTCurveFile never set FileType. I'm setting it in the regional init() and in both CPT constructors, and the format test now checks FileType on the objects that CurveFile.ReadFile and DFTCurveFile.ReadFile return, instead of checking only their runtime type.

Finally, a SifFile built in code, with only times and prompts set, should write and read back with the same prompts. That path probably does not work today, and the fix lies in the SIF code, which still needs a look. The test pins the prompts array as the observable result.